The logic that reads the level prefabs and works out their numbers lives on GameManager, yet only the level-selection menu needs it. It should belong to the levels UI so GameManager stays focused on game state. The level buttons must not change in any way.

Today GameManager exposes a public static GetLevels. It loads every GameObject under Resources "Levels" and takes the first run of digits in each prefab name as the level number. It parses that with int.Parse, sorts the numbers, and returns them. UILevelsController.InstanceLevelsButtons calls it to build one button per level. No other caller appears in the code I'm changing, but I still need to search the project to confirm that nothing else calls GameManager.GetLevels before I take it away.

The simplest move is to lift the method unchanged into UILevelsController as a private static helper. I'll also move the Regex using along with it and drop it from GameManager, which then no longer needs it. Keeping the body the same keeps the behaviour the same. A prefab name with no digits still throws in int.Parse, and names with several numbers still use only the first. A test should check that the buttons come out in ascending numeric order, for example 2 before 10, and match the prefabs in Levels.